Under Mono, opening a link or the logo folder from the app does nothing on a Linux desktop, and the WebView2-missing hint cannot open its download page either. Opening these targets should hand them to the desktop's usual opener so users reach the shop page, folder or download.

Right now `Oeffnen` in `Hauptfenster` starts a `ProcessStartInfo` built from the target with `UseShellExecute = true` and relies on shell execute. On .NET under Windows that works. Under Mono, though, shell execute no longer passes a URL or folder on to the desktop, so links and the logo folder silently fail to open. The fix I want is a `#if MONO` branch that runs `xdg-open` directly with `UseShellExecute = false`, with the target wrapped in quotes so that URLs containing `?` and `&`, and paths with spaces, reach it as one argument. The Windows path stays exactly as it is, and any failure still becomes the existing "Ließ sich nicht öffnen" exception. I am choosing `xdg-open` over guessing a browser because it respects the user's desktop settings for both URLs and directories.

For the tests, the test helper gets a fake `xdg-open` placed first on PATH. It writes each target into a file called "geoeffnet" in the data folder. The tests should check that a URL with a query string arrives unchanged, that the Logos folder arrives, and that pressing Return on the WebView2 hint opens the download link and the program exits.